ItemDisplayUIBase has no managed way to pass left/right navigation input to the native item display. Code holding this base type cannot forward a left or right press to whichever display subclass is active, so horizontal navigation in item displays cannot be driven from managed code.

ItemDisplayUIBase already exposes native virtuals such as HasControl. Each one is a thin wrapper: it checks `this` is non-null, resolves the method through il2cpp_object_get_virtual_method, invokes it, and raises any native exception. The left/right handler is missing from this set, even though the class probably already keeps a method-info pointer for it, named NativeMethodInfoPtr_OnLeftRight_Public_Virtual_New_Void_Boolean_0. I still need to confirm that field and its lookup in the static constructor, and add them if they are absent.

I'll add OnLeftRight(bool left) as a public virtual in the same style. It passes a pointer to the bool as its single argument, and it dispatches through the virtual table rather than the fixed method pointer, so the subclass's native override runs. Because the method returns void, the result is ignored. A test should call it on a concrete display subclass with both true and false, and check that that subclass's override runs and that a native exception comes back out as a managed one.